The dasha table loop is hard to follow because its two date variables are named `dt` and `dt1`. Nothing says which is the end of a period and which is the start, and the start is the one that gets clamped to the birth date. Please make the names say what each date means, so the loop can be checked and maintained safely. The generated table must not change.

Right now `dt` is set to dob plus `dasaPraih1`, the part of the first graha's period still left, and after the first row it is moved forward by `grahaYears[i]`. `dt1` is then worked out as `dt` minus `grahaYears[i]`. So `dt` is always the period's end and `dt1` its start. The start is clamped to dob when it falls earlier, and in practice only the first row can do that. That row goes to `StartDt`, and `dt` goes to `EndDt`. The names hide all of this. A reader could easily swap them, or clamp the wrong one. I'll rename them `dashaEndDt` and `dashaStartDt` and touch nothing else. The AddDays calls, the `dashaStartDt < dob` comparison, the `firstPeriod` branch and the row fields all stay as they are.

I'm not going to fold the two dates into one running value or restructure the loop. The loop bounds are subtle, as the existing comment about `yogadiInt` notes, and a pure rename keeps the risk near zero. Both variables are local to this method, so nothing else needs to change. A good test is a regression check: for a fixed dob and yogadi, the TDasha rows should be identical before and after. That means the same first-row clamp to dob, and each row's end matching the next row's start.